The What's New screen's paging tests only check that a swipe past the last page is ignored. A swipe right while already on the first page should also be ignored, and a following swipe left should still page forward. A test should pin this down so a bug at the first-page edge can't slip in unnoticed.

The test pages through WhatsNewScreen with scripted "swipe left/right", "wait 2" and "show" commands. It checks that the second page shows "Shark" and not "Surfers". It checks that another swipe left at the last page leaves the screen unchanged, and that a swipe right goes back to the first page. That leaves the screen on the first page, but nothing exercises the opposite boundary. A swipe right there could wrap around, get stuck, or leave some pending state that eats the next swipe, and the test would still pass.

The cheapest fix is to extend the sequence already in this test rather than write a new fact. From the first page I send swipe right, wait, swipe left, wait, show, and assert the result equals the captured second page. That single assertion covers two things: the right swipe is ignored, and the left swipe afterwards still works. I'll also widen the comment so it describes both edges.